Header and paragraph items in a parameter definition don't show their text. They render as the literal placeholders "<header>" and "<paragraph>". Users need the real header and paragraph text from the definition so the generated form is readable and matches what the author wrote.

Right now the public CreateHeader(ParameterItem, ref StackPanel) and CreateParagraph(ParameterItem, ref StackPanel) each build a bare TextBlock with a hard-coded placeholder string, add it to the container, and then null the local. Nulling the local does nothing useful, since the container still holds the block. None of the item's content ever reaches the UI. The text lives in the ParameterItem's Item, which I expect to be a string for these kinds.

I'll have each method pass header.Item / paragraph.Item, cast with "as string", to a single-argument CreateHeader / CreateParagraph overload on the same class, and add whatever that returns to the container. That overload still needs to be checked or written. Keeping construction in one place means the header styling stays consistent and isn't repeated inline. Because the "as string" cast yields null when Item isn't a string, the overload has to handle null without throwing. Tests should check that the rendered text equals the item's string, and that a null or non-string Item still adds exactly one child.